The flashing label does not really flash. It shrinks once from 24 to 20 and then stays small, because only the big-to-small scale tween ever runs. It should scale down and back up, over and over, until the flash is stopped. Stopping should then also hide the label, which today never happens because the small-to-big tween is never created.

Right now textFromBigToSmall sets up scaleTxtTweenSmall with Style.Once from m_vScaleBig to m_vScaleSmall and plays it, and nothing follows it. textFromSmallToBig is never reached, so scaleTxtTweenBig stays null. StopTweenAndHide only hides when both tweens exist, so it never hides. I will chain the two methods. When scaleTxtTweenSmall finishes, its onFinished calls textFromSmallToBig. When scaleTxtTweenBig finishes, its onFinished calls textFromBigToSmall again. I use EventDelegate.Set rather than Add because each method runs on every cycle. Set replaces the callback list, while Add would pile up a duplicate handler each time and fire the next step many times over.

The code also suggests a single tween with Style.PingPong. I don't use it, because scaleTxtTweenBig would then stay null and StopTweenAndHide would still never hide. Once the first shrink completes, both tweens exist and the condition can be met. If the flash is stopped before the first shrink finishes, the label is left as it is, and I update the summary and the StopTweenAndHide comment to say so. I still need to check that StopTweenAndHide stops the tweens in a way that keeps an onFinished callback from restarting the loop. A test should confirm that finishing the small tween starts the big one and the cycle repeats, that each tween's onFinished holds a single entry, and that stopping after one full cycle hides the label.